In the barcode properties editor, the constructor, ShowEditor and the static-text click handler all use one-letter parameter names, such as "o" for the target properties and the window owner, and "o"/"s" for event sender and args. That makes the code hard to read and maintain. Please give them descriptive, conventional names without changing any behavior.

Right now BarCodePropertiesEditor takes its TargetProperties as "o" and passes it to the base constructor. ShowEditor takes its IWin32Window as "o" and passes it to BarCodeSequenceEditForm.ShowDialog. OnEditStaticTextClick uses "o" and "s" for sender and EventArgs. The names say nothing about their roles, and "s" for an EventArgs is misleading. I'll use "properties", "owner", and the standard "sender"/"e" pair, so the code reads like ordinary WinForms.

This is a rename of parameters only. Each parameter is local to its method, so the only references to update are the base(...) call and the ShowDialog(owner) call. Callers bind by position, so nothing outside changes. I should still check that no caller uses named arguments with the old names. The related BarCodeSequenceEditForm constructor, its help handlers and the BarCodeProperties copy constructor get the same treatment, so the naming stays consistent across these files. Nothing new needs testing. The existing behavior should stay as it is: OK writes values back, Cancel leaves Target unchanged, and static-text editing works as before. A rebuild with no new warnings is the main check.